When a saved setup profile is loaded, each preview item gets its final view template back, but its two chosen placeable elements ("place view 1" and "place view 2") do not. They fall back to whatever the item had before, so users must pick them again after every reload. The saved place-view choices should come back with the rest of the item's overrides.

The per-item override loop already restores FinalTemplate. It looks the saved template up in AvailableViewTemplates, first by id and then by name ignoring case, and assigns it only when a match is found. The override record `ov` carries PlaceView1Id/PlaceView1Name and PlaceView2Id/PlaceView2Name, but nothing reads them, so those selections are lost. I'll restore both from AvailablePlaceableElements in the same loop, using the FindByIdOrName helper with Id and Name selectors so that a changed element id can still match by name. I'll only try when the saved id is greater than zero, so empty overrides don't touch the item. When nothing matches, the `?? item.PlaceViewN` fallback keeps the current value instead of clearing it.

While I'm in this file I'll also drop the PreviewGlobalSearchFilter, PreviewSortingSettings and PreviewFilteringSettings declarations. They are probably declared in another part of this partial class, and I need to confirm that before deleting so the build stays clean. A test should save a profile with both place views set, reload it, and check both are restored. It should also check a name-only match, and that an element that no longer exists leaves the current selection in place.